Today the revive (continue) dialog in a quest brings a fallen player back as soon as they answer Yes, and nothing is charged. Continuing should cost the quest's continue price in crystals. A player who cannot afford it should not be revived, and onSelect should report false.

ShowRevivePlayerDialog opens a YesNo dialog. Its callback treats Yes alone as isContinue, calls RevivePlayer(id) and passes that flag to onSelect. The doc comment already says "chose to continue (and paid)", but no payment is ever taken. The price is in generate.continueCostList.one. I want to read it inside the callback, check status.crystal on GlobalDataManager's m_Player, and only when Yes is pressed and the balance covers the cost, subtract it and revive. If generate or its continueCostList is null, the cost falls back to 0, so a quest with no cost list still revives for free instead of throwing. The check uses >=, so an exact balance is enough.

I am deducting locally instead of waiting for a server round-trip. Whether a server call should confirm the spend probably still needs a look. Tests should cover these cases: Yes with enough crystals revives, lowers crystal by continueCostList.one, and reports true. Yes with too few crystals leaves HP and crystals unchanged and reports false. No never charges.